After a level-up, a player's next level should begin the way a brand-new profile does: with no planet yet, so their slot opens the planet choice, and picking a planet starts the level's score at 0. The level-up code's meaning should also be clear to readers.

When shouldLevelUp is set, scoreScreen loads playerLevel for playerNo, adds one and saves it. It then saves -1 into playerScoreInLevel. The only explanation is that the new level "starts from -1, not 0", which does not say what -1 means. That invites someone to "fix" it to 0. If my reading is right, that would make the slot treat the level as already having a planet and skip the choice. I keep the -1 sentinel, since it probably matches what a new profile gets. I rewrite the comment to say that -1 means no planet yet, that the slot then opens the planet choice, and that the warp from that choice saves 0.

The slot and warp code still need a look. The slot should check for -1 and route to the planet choice. The warp should write 0 rather than increment from -1. A test should level a player up and check three things: playerLevel rises by exactly one, playerScoreInLevel is -1, and the slot offers the planet choice. After warping, the score should be 0, the same as on a fresh profile.